In MedalView, the local that holds the medal's description lookup key is named `str`. The name does not say that it is a text key and not the text shown to the player. It should get a descriptive name so readers don't mistake key for text, with behaviour unchanged.

In the MedalView setup, `Medal.descriptions[medalId]` is read into a local called `str`. That value is passed to `TextManager.GetInstance().GetText` and the result feeds the `NMLabel` that gets wrapped and left-aligned. So `str` is a lookup key, not the localized text, and its name hides that. I am renaming it to `descriptionKey`. I am not inlining the array access into the `GetText` call, because a named local keeps the key-versus-text distinction visible, and that distinction is the point.

This is part of a wider naming cleanup. BallGame's `temp` becomes `_spawnMarker`, Stats's `ss` and `v` get clearer names, and ThemeManager's `year`, `ageTmpStr` and `pegColorsStr` are renamed. The variable is local, so nothing outside this method needs updating. No behaviour changes, so a new test isn't warranted. Existing medal view screens should still show the same localized descriptions.